The PerfectGrid C# sample for Sample08 (and its siblings) does not build against the interop assemblies the project references. It declares, creates and wires the grid through a Comrade.PerfectGrid wrapper namespace, and it sets properties with enum members such as AlignmentH.Center, Sizing.FromFontSize and MoveMode.ColRow. The PGRID2Lib type library names its members differently. The samples should compile and run against the standard AxPGRID2Lib and PGRID2Lib interop, so anyone opening them gets a working grid form without a separate wrapper. The running balance in the ChangeValue handler must keep working.

Right now Sample08 types its PerfectGrid1 field as Comrade.PerfectGrid.AxPerfectGrid and creates it as one in InitializeComponent. It subscribes ChangeValue through Comrade.PerfectGrid._DPGridEvents_ChangeValueEventHandler, and the handler signature takes Comrade.PerfectGrid._DPGridEvents_ChangeValueEvent. In Sample08_Load it configures the grid with short enum member names: AlignmentH.Center, Right and Left; Sizing.FromFontSize; ColStyle.NumericColumn; InheritBool.ForceOnIn; MoveMode.ColRow. The project builds the control from the ActiveX interop, so the host wrapper lives in AxPGRID2Lib and the enums in PGRID2Lib. The enum members there carry prefixes such as pgah_, pgs_, pgcs_, pgib_ and pgmm_. Probably none of the current references resolve, and the form fails to compile.

The fix is to point every grid reference at the interop names. That covers the field, the constructor call, the delegate type for ChangeValue and the event-args type in PerfectGrid1_ChangeValue, all moving to AxPGRID2Lib. The enum values move to the prefixed PGRID2Lib members. I would rather use the generated interop directly than add a Comrade.PerfectGrid alias or a shim. A shim is one more thing for readers of a sample to understand, and the other samples are getting the same treatment, so consistency wins. The OcxState line already casts to System.Windows.Forms.AxHost.State, so I leave it alone.

Alignment maps directly: Center to pgah_Center, Right to pgah_Right, Left to pgah_Left. The other members need more care. For WidthSizing, ColStyle on column 12, ColSepAlwaysDraw on column 6 and ColExitMode on column 13, I am choosing pgs_Disable, pgcs_Label, pgib_True and pgmm_RowRel_ColAbs. These are not obviously the same meaning as the old names. The column 13 exit mode has a Japanese comment saying it moves by column and row. It is followed by ColExitCol 13→3 and ColExitRow 13→1, described as always going to column 3 and row 1. A relative-row, absolute-column mode may not match "always row 1". Column 12 was a numeric style and becomes a label style, which may change whether it can be edited. Sizing FromFontSize becoming Disable could change column widths. I still need to check each of these against the type library's documented semantics before I settle on them.

Other files need the same edits. Sample02, Sample04 and Sample09 declare and construct AxPerfectGrid, and they wire ChangeValue (plus CellGotFocus in Sample04) through the same wrapper namespace. They also use old enum names like GridAlignRight, TextLeft, LineStyle.OnOffDash1 and ColStyle.GridStyleProtected, so they change alongside this one. Sample02 has a comment saying columns 6 and 7 are protected from editing, so whether pgcs_Label really prevents editing matters there too. Project references and any .resx OcxState blobs probably still work, since the control's CLSID does not change, but that is worth a look.

Edge cases in this file are mostly about behaviour, not syntax. The handler's comment says each row's balance is incoming (column 8) minus outgoing (column 10), recomputed only when one of those cells changes, and not carried over from earlier rows, for example 150 in and 40 out gives 110. The handler body stays as it is, so it only needs the event-args type change. The event-args members it reads should exist with the same names on the AxPGRID2Lib type, which I still need to confirm.

For testing, the first bar is that the solution compiles with only the interop references. Beyond that, a check on Sample08 should load the form and call AddItems(0, 100). It should then enter 150 in column 8 and 40 in column 10 of one row and confirm the balance shows 110 without touching neighbouring rows. It should also confirm that leaving column 13 lands on column 3 and row 1. Finally, it should check that column 12's editability and column 6's separator drawing behave as intended with the new enum values.